The widget mediators in DTMWPGBL still import and fully qualify types from the old DPI namespaces: Client, Common, Data, Delegates, DeviceUI.Mediators, UI and Util. Only SOLRELIO.Controls uses the new name. The supporting libraries now live under SOLRELIO, so these references need to point there. That keeps the mediators building against the current libraries and keeps naming consistent. Behaviour should not change.

This mediator handles the offline custom scale unit. Its using directives pull in DPI.Client, DPI.Common, DPI.Data, DPI.Delegates, DPI.DeviceUI.Mediators, DPI.UI and DPI.Util, next to SOLRELIO.Controls. It also writes some names out in full: DPI.UI.IControl for the control fetched from "custom_point_0_y" in both AfterWriteItems and AfterSubscribe, and DPI.Data.Item for the "custom_scale_unit_string" item added to the read collection. The aim is to move every reference to the SOLRELIO prefix while leaving the namespace DTMWPGBL as it is.

Changing the using lines is not enough. The fully qualified names would still bind to DPI, and would probably fail once the old namespaces are gone. So I switch each one explicitly. I keep them fully qualified rather than shortening to IControl or Item, because the extra qualification probably exists to avoid a name clash between imported namespaces, and I want this to be a pure rename.

The other mediators need the same treatment. Those include the two custom-unit handlers, with their SubscriptionEvent parameters and ResultValueItemsEventArgs casts, and CustomScaleUnitPrintOffLine, with its IWidgetController constructor parameter. I still need to search the project for any remaining "DPI." text. I am not changing logic, log messages or the early-return paths. The real check is that the project compiles against the SOLRELIO assemblies and that no DPI reference is left. A smoke test that unit labels still appear on the custom point controls would confirm nothing changed at runtime.